The enrollment modes go by names that do not match each other. The manager's review check tests one name for the approval mode while the window tests another, so reviewing requests may not line up with the approval panel. The modes need one clear, consistent set of names: open, join code, manager approval, disabled.

Right now `CanReviewEnrollment` is true only when `CanConfigureEnrollment` holds and `Management?.EnrollmentMode` equals `EnrollmentMode.Review`. The window, though, shows `ApprovalRequestsPanel` for `EnrollmentMode.Approval`, and its notes use `Trusted` and `ManualOnly`. These are two names for what should be one "a manager approves joins" mode. If they stand for different values, the review command and the approval panel can disagree about when requests exist. I am renaming the enum members to `Open`, `JoinCode`, `ManagerApproval` and `Disabled`, and pointing both places at `ManagerApproval`. That is better than adding an alias, which would keep the ambiguity alive.

When `Management` is null the comparison stays false, so review stays off. That matches how `UpdateEnrollmentDirty` treats a missing server state. Other code probably still needs a look: serialization of the mode over the management pipe, the server's enforcement, and any localized labels. A test should check that `CanReviewEnrollment` is true only for an administrator who can manage channels in `ManagerApproval`, and false for every other mode and for null `Management`.